The UIKit wrapper constructors for UILabel, UIPickerView and UIImagePickerController still carry leftover //upNativeConstructorStart and //upNativeConstructorEnd marker comments. They mean nothing to readers and clutter the bodies. Please remove them, leaving constructor behaviour exactly as it is.

Each of these constructors wraps its body in a pair of marker comments, //upNativeConstructorStart and //upNativeConstructorEnd. Between them, the code allocates the native object, either through UP_UIView_alloc_initWithFrame_ with the serialized frame or through _IosBaseClass.UP_NSObject_alloc_init. If the returned id is non-empty it is stored, and otherwise _uuid is set to null. The markers add nothing for a reader, and the real explanation already lives in the comments about the null or empty id. Whether any tooling looks for these markers still needs a check across the project before I drop them.

I only delete the two marker lines in each constructor. The allocation call, the null-or-empty check and the explanatory comments stay as they are. I'm not rewriting the bodies, so behaviour shouldn't move. Any other wrapper classes that use the same markers probably want the same cleanup. A test should show the constructors still set _uuid on success and leave it null on an empty id.